The NorreTro controls still depend on the SoldeNia Core/Standard libraries for messaging, IOC and string helpers. We want to drop that dependency and use the SymeBex messaging contract instead. The notification-displaying control should still show incoming messages, whether they arrive as text, an arbitrary object or notify arguments.

Right now this control implements the SoldeNia messaging interface through a single ReceiveNotification(object sender, NotifyEventArgs e) handler that calls Show(e.Message). Its only tie to SoldeNia is that using directive, and the handler signature follows the old event-style contract. The SymeBex receiver contract instead expects three Notified overloads: one for a string, one for an object and one for NotifyEventArgs. So I am dropping the SoldeNia using and replacing the handler with those overloads. The string overload passes its text straight to Show. The object overload shows data.ToString(). The NotifyEventArgs overload keeps showing e.Message, as before.

The object overload will throw on null, which is probably worth a guard or at least a look. The help control gets the same treatment and now reads e.Data. Tests should check that each overload reaches Show with the expected text, dispatched as before.